The exercise editor code uses throwaway names that hide what the values mean. The trimmed copy of a garment recording is called `temp`, and the column that holds the timestamp in the exercise-time helper is called `t`. Someone reading the trimming or duration logic has to work out from context what each value is. I want these local names to say what they hold, so the trimming and time calculation can be read at a glance. Behaviour must stay exactly the same: same trimming, same files written, same computed exercise time.

The editor handles recorded garment files in two places: when it updates an existing exercise and when it creates a new one. Each path reads all lines and works out `skipTop` and `skipDown` from `startPoint` and `endPoint`. It takes a `GetRange` slice into a local called `temp`. It feeds that slice to `GetExerciseTime`, keeps the maximum in `totalTime`, and writes the slice back over the file with `File.WriteAllLines`. Inside `GetExerciseTime`, a local `t` is set to 2 when the first line contains both "FE" and "EF", and to 0 otherwise. It is then used as the column index for parsing the first and last timestamps. The result is the ceiling of their difference divided by 1000.

Neither name says anything. `temp` is really the trimmed recording that replaces the file, so I'll call it `trimmedLines` in both branches. `t` is the index of the time column, so it becomes `timeIndex`, used everywhere it appears in the `Debug.Log` call and the return expression. I'm only renaming. I'm not pulling the duplicated trimming into a shared helper, and I'm not reworking the `skipTop`/`skipDown` arithmetic. Either of those would change structure and risk behaviour in a change whose only aim is readability. A helper can come later as a separate step. The comments about garment files differing in length and the in-place overwrite already read correctly with the new name.

This is part of a wider naming cleanup. Elsewhere, a toggle loop variable `t` becomes `toggle`, a version-check callback argument `check` becomes `isOutdated`, and a generic `component` becomes `deviceUpdateUI`. I'll apply the same idea here. I need to rename every use in each scope, because a missed one would either fail to compile or, worse, bind to some other name still in scope. Both `temp` declarations live inside their own loop bodies, so renaming one does not affect the other. The `Debug.Log` output text is built from the parsed values, not the variable name, so logs stay the same.

Nothing observable should change, so tests should pin the current behaviour. One test feeds `GetExerciseTime` lines whose first line has both "FE" and "EF" and checks that the third column is read. Another uses a first line without both markers and checks that the first column is used. Both should check that a millisecond span that is not a whole number of seconds rounds up. For the trimming paths, a test should confirm that the file on disk afterwards holds the same slice as before and that `exercise_time` is the largest span across garment files.